When an entry has no tiers, the generated collective accounting line carries only the amount before tax. The tax is dropped, so its total does not match the tax-inclusive amount. The collective line should always carry the amount including tax, with or without a tiers.

Right now `ecritureCollectif.Montant` depends on `tiers`. With a tiers, it is `ecriture.Montant` plus `taxeMontantCalculated`, or plus zero when `taxeListByGroup` has entries, because each group tax is computed separately further down. Without a tiers, it is plain `ecriture.Montant`, so the computed tax never reaches the collective line. That looks like an oversight. The comment even frames the tax-inclusive amount as the tiers-only case. I'll drop the `tiers` branch and always use the tiers formula, keeping the group-tax exclusion so group taxes aren't counted twice. I'll update the comment to match.

The other tiers-dependent fields stay as they are: `CodeTaxe`, `IdReglement`, `DateEcheance` and `NumeroTiers`. That may mean the no-tiers line now holds a tax-inclusive amount alongside `ecriture.CodeTaxe`. I'll check how the downstream tax lines use that code so tax isn't applied twice. Tests should cover the no-tiers case with and without group taxes, and confirm the tiers case is unchanged.